Two methods in the block-scoring logic use misleading local names. In the mix-scoring loop the result of GetScoreMix is called "validation". In the spot-scoring method the main block is called "top" and the top obstacle is called "block". The names should say what the values hold, with no change in behaviour.

In the pairing loop, GetScoreMix(b1, b2) returns a score that is compared against mixBlockScore and stored into it, yet the local is named validation, which suggests a pass/fail check. In the spot method, container.GetBlock(column, row) lands in top and container.GetTopObstacle2(column, row) lands in block. A reader then sees "block.Type == Block.Types.jelly" and assumes it inspects the block, when it actually inspects the obstacle. The bomb check reads "top", which is really the block. That swap invites a future edit to test the wrong object.

I am renaming only: validation becomes score, top becomes block, and the old block becomes obstacle. Every use in the Jelly case and the bomb check follows the rename, so the jelly test still looks at the obstacle and the bomb test still looks at the block. The +1 and +100 increments stay exactly as they are. The names are method-local, so nothing else needs updating. Existing scoring tests should pass unchanged, since behaviour is identical.